The finalization call chooses the Keycloak path by comparing TipoAutenticacao to a bare literal 1. It should compare against the named Keycloak authentication type already defined in the project's enum, so the meaning is explicit and stays correct if the numbering changes.

Right now the code parses ParametrosConfiguracaoINFO.TipoAutenticacao with int.Parse and checks it against the literal 1. A match sends the serialized objFinalizar to Validacao.ConsultarWebApiAutenticacaoKeyCloak with UrlParaFinalizacaoIH. Any other number goes through ConsultarWebApi with the SingletonGlobal token. The literal hides what 1 means. There is a TipoAutenticacao enum under INFO.EnumINFO with a KeyCloak member, so I will compare against (int)INFO.EnumINFO.TipoAutenticacao.KeyCloak. I keep the int.Parse comparison and do not switch to Enum.Parse, so that a non-numeric value still throws the way it does now and ExibirResultado still shows the error.

Before I change it, I need to confirm that KeyCloak's underlying value is 1. If it is anything else, the routing changes for configurations that are already deployed. I also need to update the comment so it talks about the enum member and not the number. A test should pin down three cases: the KeyCloak value takes the Keycloak call, any other integer takes the token path, and a non-numeric value still throws.